Many lookups that return a single ID, or -1 when nothing is found, repeat the same hand-written check for Nothing and DBNull after Database.Scalar. Struktura.IDSortiment is one of them. The repetition is noisy and easy to get slightly wrong, so these lookups should all share one common way of producing the ID-or-minus-one result.

Today IDSortiment runs a scalar query against SKLAD_CIS_Nazvy and gets back an Object. It then returns -1 when that object is Nothing or DBNull, and CInt of it otherwise. The SQL already wraps ID_Sortiment in isnull(...,-1), so a NULL column is handled in the query. Nothing can still come back when no row matches. Osoby.IDPartnera, Doklad.IDDoprava, Sluzba.GetID and many other methods copy this same few-line pattern, some as an If(...) expression and some as an early Return.

I'm moving that conversion into one shared helper on Database, ScalarID, and calling it from every such lookup, this one included. The SQL text and parameters stay exactly as they are. I prefer this to keeping the inline checks or writing a local helper per class, because one place then defines the -1 rule. The helper must keep the current behaviour: missing row gives -1, DBNull gives -1, and a numeric value is converted with CInt. A test should pin down those three cases for IDSortiment: an unknown IDNazev, a name with no sortiment, and a valid one.